Several game test classes each carry their own copy of the same small helpers: a shortcut to the game controller, a tap-and-run-time step, and setup that marks today's daily reward as taken or saves mana below full with a refill pending. The copies are drifting apart. The test suite should have one shared definition of each so the tests stay consistent and shorter.

FacebookTests defines privately a Game property, a Tap helper that calls Commands.Tap and then Engine.Run for the given seconds, and a RewardTakenToday that sets LastDailyReward, the TakenReward flag for today's weekday, and UnlockedKeys to 1. Two of its tests also set Mana and a NextMana ten minutes ahead in UTC by hand. ManaStoreTests, MenuTests, BossRushTests, EndlessTests, DailyRewardTests and ChestTests repeat the same Tap, and some repeat Game or the reward and mana setup. The copies have already drifted: FacebookTests's reward setup also sets UnlockedKeys, and MenuTests writes System.DateTime out in full.

I'll move Game and Tap into the GameTest base as protected statics, together with RewardTakenToday and a SavedMana(int) helper. Then I'll delete the local copies and replace the hand-written PlayerPrefs lines with calls to these helpers. The shared RewardTakenToday sets only the two reward keys and leaves UnlockedKeys out. MenuTests sets its own UnlockedKeys of 7 right after, so it would overwrite any value the helper set. This is a real change for the Facebook tests, which lose their UnlockedKeys of 1. Their login-prompt tests, such as AskingFriendsForManaSendsTheAskAndSignedOutLogsInFirst, still need a look to confirm they don't depend on it. If they do, they should set it themselves. Every affected test class should pass as before.